The calendar, external patients and messages tile settings DTOs for the provider dashboard each carry their own copies of ColumnNumber, DisplayOrder and ZIndex. They are not related to the common provider dashboard tile settings type, so code that works with "any tile setting" cannot treat them uniformly. The file also still declares an empty ProviderDashboardTileTypes class that serves no purpose. These tile DTOs should share the common tile settings shape, and the stray empty class should go.

Right now CalendarProviderDashboardTileSettingDto, ExternalPatientsProviderDashboardTileSettingDto and MessagesProviderDashboardTileSettingDto each declare ColumnNumber, DisplayOrder and ZIndex as int properties. Those are the same three int properties that ProviderDashboardTileSettingDto in the same namespace already declares. Because nothing ties the tile classes to that type, the layout fields are duplicated and the classes cannot be handled polymorphically. There is also an empty partial ProviderDashboardTileTypes class with no members.

I'll make each of the three tile DTOs derive from ProviderDashboardTileSettingDto and drop their own ColumnNumber, DisplayOrder and ZIndex, keeping only what is specific to each: Calendars, ExternalPatientsFilter and MessageFilter. If I left the declarations in place next to the base class, they would hide the inherited members and draw warnings, so they have to go. Each type stays partial, so the base type could in principle be set in another partial part instead. Keeping it here, next to the properties, makes the relationship clear. NotesProviderDashboardTileSettingDto lives in the same file; whether it should derive too still needs a look before I touch it. I'll delete ProviderDashboardTileTypes, but first I need to confirm that no other partial part or reference depends on it.

Other model files are moving DTOs onto shared bases in the same way. A test should check that each of the three DTOs is assignable to ProviderDashboardTileSettingDto. It should also check that serializing them still produces ColumnNumber, DisplayOrder and ZIndex along with their specific members, so stored dashboard settings still round-trip.